The scenes built by our host kit lack the narration (sound) icon that the game shows in the corner, and the half-transparent sound mask that covers the screen while narration plays. Scripts and tests that expect these objects cannot find them. Every built scene should end with both, drawn above the scene's own content, with the mask hidden at first.

Right now Common() makes the canvas and the UtilityScripts object and returns a new Common holding them. Each scene builder then adds its own objects under that canvas. Unity UI draws later siblings on top, so the icon and mask cannot be created inside Common(). The scene's own objects would be drawn over them. They have to be added after the builder has finished. I'll keep the Common that Common() last built in a static field. A new FinishScene() then adds a "SoundIcon" picture at 470, 340 with an Animator and a Button, and a "SoundMask" picture. The mask gets half alpha, is stretched over the whole canvas through its anchors, and starts inactive. Passing the Common to each builder's caller would mean changing every builder's signature, so the static field is simpler.

FinishScene() returns early when nothing was built, which covers the Manual entry that was empty until now. It clears the field afterwards so nothing carries into the next scene. Whatever runs BuildList() probably has to call FinishScene() after each build action. That still needs a look. A test should check that SoundIcon is the last visible child of the canvas and that SoundMask starts inactive.